Today the engine host registers only the Init, Intro and FirstMenu scenes, so the battle, offline, online and menu screens cannot be loaded in tests. Each area of the game should register its own scenes and prefabs from its own file, so those screens can be exercised.

The static registration method on the partial Scenes class calls EngineHost.RegisterScene only for Init, Intro and FirstMenu. The other screens (GameMenu, LevelInitialize, Summary, Help, Store and the offline modes) have nowhere to be registered, and putting them all in this one file would make it unmanageable. Since Scenes is already partial, I declare one partial method per area (RegisterBattle, RegisterOffline, RegisterOnline, RegisterMenus) and call them after the three existing registrations. Each area's file then supplies its own body. A partial method with no body compiles to nothing, so an area without a file yet costs nothing. I prefer this to a list of delegates or reflection.

The battle file adds a UIPrefab helper that puts a blank prefab on the UI layer. RatePopupPrefab should use it instead of the plain Prefab so the popup sits on the UI layer with the other UI. Tests should load the screens end to end and check that taps reach their buttons.